The end-of-run job test covers too little. It never collects a diamond before the crash, so it does not confirm that a picked-up diamond is saved. It also does not check that the ship keeps moving after it is lost. The check that the Rate button prints the map-2 leaderboard ID should still work now that the shared output helper takes an action rather than command strings.

At present the run-ending test starts with 2 saved diamonds and drops only the cloud storm on the ship. It then asserts that DiamantScore is still 2, which proves only that nothing was lost. I want to drop the spawner's diamond on the ship before the storm. The saved count must then be 3, which pins down that a diamond taken mid-run is added and saved when the run ends. After the crash, the test waits a second before looking at the final and best scores. I'll record the ship's y just before that wait and assert afterwards that it is higher, so the test fixes the ship rising after it is lost. This asserts only direction, not a distance. Backdrop speeds are changing elsewhere, so a hard-coded distance would be fragile.

The shared Output helper in the test base now takes an Action instead of a params string array. So the Rate check in the settings test must wrap its command as Output(() => Do("tap Rate")). What it asserts stays the same. Other callers of Output probably need the same wrapping and still need a look. The Score range and the ground checks later in this test stay as they are.